Undoing a module edit fails when the module's new title contains a semicolon. The rollback offered in the menu ("Rollback modifications to the Title of the … Module.") does not restore the old title. Undo should restore the previous value whatever characters the edited text holds, so users can trust the undo menu for titles such as "A; B".

When the framework loads an undo entry, it reads undo_title as the narrative. It then splits undo_actions on every ';' to get the separate instructions to run. The stored instructions probably embed the old and new values as single-quoted SQL literals. A semicolon typed into a title therefore cuts one instruction into broken fragments, and the rollback does not restore the title. I want a split that treats only a ';' outside quotes as a separator. I'll use Regex.Split with a lookahead that requires an even number of single quotes after the semicolon. That needs System.Text.RegularExpressions in that file. An escaped quote ('') adds two quotes, so the parity still holds. Escaping semicolons when the undo text is recorded would mean changing every writer of undo_actions. Fixing the reader covers all of them at once.

For the tests, I'll give the Edit helper an optional suffix for the new title, defaulting to " New", so existing callers keep their behaviour. A new fact edits the title to Prefix + " A; B". It then follows the menu link whose text names that title and checks that the list again shows Prefix + " Old".